Pop-up panels sometimes end up in the wrong state when one is closed and another opened in quick succession. A queued blend waits for the running one, but callers have already pointed the effects script at the next panel, so the running blend moves, fades or hides the wrong panel. Closing the hub menu also starts its blend-out twice. A finished blend-in can leave widgets slightly short of full alpha. Each blend should act only on the panel it was started for, each close should blend out once, and panels should end at their exact rest pose and alpha.

Right now blendIn and blendOut in nGui_PanelEffects read the shared panelInput field throughout their whole run. Callers set panelInput and then start the coroutine. If a blend is already running, the new one spins in the while(blending) loop. Meanwhile the caller, or the next caller, has overwritten panelInput. The blend that is still running then positions, scales, activates or deactivates whatever panelInput now points to. The helpers it starts also read the field: beginWaarde, positionOutInLocation, loadWidgetsOfPanel and resetToOriginalPosScaleFade. A waiting blend inherits the same problem.

My fix is to capture the panel into a local at the top of each coroutine, right after the null check, before anything can yield. All the direct transform writes and the NGUITools.SetActive calls then use that local. Most of the helpers are started by name through StartCoroutine("...") (resetToOriginalPosScaleFade is called directly) and are public virtual, so I won't change their signatures. Subclasses or other callers may rely on the field-based form, which still needs a check. Instead, I write panelInput back to the local immediately before each helper call. Those assignments happen after the blend has claimed the blending flag, so no other blend is mid-run that could be disturbed. Because coroutines resume one after another, a waiting blend sees blending already true and keeps waiting. The shared fields the helpers fill, such as startUpPosition, startUpScale and mWidgets, are only used inside that serialized section.

Some code runs before the wait and doesn't need the local. In blendOut the camera re-enable and blendInMainGui start immediately. In blendIn, blendOutMainGui starts and the camera is switched off immediately. That ordering stays as it is. At the end of blendOut the panel is deactivated, blending is cleared, and then resetToOriginalPosScaleFade runs. panelInput has to be restored right before that call, since another blend may already have changed it.

The blend-in loop ends when i reaches 1, so the last lerp leaves position, scale and alpha a little short. The end of blendIn currently snaps only position and scale. I'll replace that with resetToOriginalPosScaleFade, so alpha also lands on the original value. It's the same routine blendOut already uses to restore the resting state.

The other change is in nGui_HubMenu.exitPopUpMenu. Setting enabled = false already triggers a blend-out from OnDisable. The method then sets panelInput itself and starts a second blendOut, and the existing comment admits that two run. With the capture fix, the duplicate would no longer hit the wrong panel, but it would still queue a second full out-blend on an already-hidden panel. So I drop those two lines and keep only the resume of the paused scripts through generalHubScript.enableScriptsDuringPopUps. The comment gets updated to match. Other menu scripts that both disable themselves and call blendOut probably need the same look.

For testing, I'll close the hub and immediately open another pop-up such as display or settings. The hub should blend out exactly once and end inactive at its rest pose. The new panel should blend in on itself and end at its start position and scale with full alpha. I'll also queue a blendIn and a blendOut back to back on two different panels and confirm neither touches the other. Finally, I'll run a fade-only blend-in to confirm the widgets finish at their original alpha.